The printer classes derived from FilePrinterBase each declare their own Protected Print(IPrinterFile). The base class does not require such a method, so a new printer could leave it out without any error. Each printer's Print should count as an override of the shared contract, and the code should still compile cleanly.

FilePrinterBase is going to declare Print(printerFile As IPrinterFile) as a MustOverride that implements IFilePrinter.Print. In this class, the Protected Sub Print(printerFile As IPrinterFile) is a plain member today. It shares its name with the Friend Print(documentItem As Printing.Collection.Document) overload, which returns a Status.Attribute. Once the base has the abstract member, the IPrinterFile version has to be marked Overrides. Otherwise it shadows the base member and the class fails to satisfy MustOverride. Because an Overrides member now shares the name with a separate overload, VB requires the Document version to be declared Overloads so that it is not read as shadowing the base Print. I keep the signatures and access levels as they are. Only the modifiers change, so PrintCore and callers of the Friend Print work as before.

The other printer classes get the same Overrides treatment, and one of them moves from Overloads to Overrides. Separately, bare Attribute references are being fully qualified to MELVANIA.Documents.Convert.Status.Attribute, and Document to Collection.Document, probably to avoid name ambiguity. A build check should confirm that every FilePrinterBase subclass compiles and that calling Print through IFilePrinter dispatches to this class's PrintCore.